Saving the current mind map's look as a reusable style fails on many ordinary maps. It only succeeds when the map has at least one root, first-level, normal and outline node, plus outgoing links from root, first-level and normal nodes. Otherwise the user just sees "保存风格失败" ("saving the style failed"). A small map, or one without an outline node, cannot be saved as a style. The save should always succeed. A level the map does not use should take its styles from the diagram's default theme, so the saved style still covers every level.

The save routine builds a dictionary of ObjectStyleModel keyed by level slot: 0 root, 1 first, 2 normal, 3 freedom, 5 outline. Key 4 is never filled. Each entry pairs the Styles of the first node at a given level with the Styles of the first link whose Source is at a given level, and passes both to GetObjectStyleModel. Every lookup uses First. If any lookup finds nothing, First throws, the catch hands the exception to ExceptionHelper.Show with the save-failed text, and nothing is saved. The comment above those calls even spells out the strict precondition. That is the bug: whether a style can be saved depends on what the map happens to contain, not on anything the user did wrong.

The fix is to switch to FirstOrDefault and fall back whenever the node or the link is missing. The obvious alternative is to skip the level that has no node or link. Two things argue against it. First, the key-4 gap already warns that readers of this dictionary need care, so leaving more keys out would probably break whatever applies the saved style. Second, a style that silently leaves out levels would be less useful than a complete one. So I'll fill the missing half from the diagram's default theme instead. I get that through ThinkingMapStyleCache.Instance.GetDiagramDefaultStyle(DiagramSource.DiagramId, DataEnum.主题), run it through StyleRuleManager.Instance.GetStyleData, then pick the StyleNodes entry for the level and copy its NodeStyles or LinkStyles into a new ObservableDictionary.

Five call sites repeat the same pattern. I'll collapse them into one helper that takes the key, the level to look up the node by, the level to look up the link by, and the level tag passed to GetObjectStyleModel. Keys 3 and 5 need the three levels to differ. Key 3 looks up its node and link at First but is tagged Freedom. Key 5 looks up its node at Outline and its link at Normal, and is tagged Outline. The keys and these pairings stay exactly as they are now.

Edge cases come from the fallback itself. GetStyleData may return null, and the theme may have no StyleNode for the level. Either way I return an empty dictionary rather than throw. The fallback for Freedom and Outline follows whichever level the lookup uses, so it reads the theme's First, Outline or Normal entry as appropriate. Link styles look riskier: GetObjectStyleModel or later code probably expects a "LineStyle" entry on link styles. So when building link defaults I add a plain LineStyles under that key if the theme did not supply one. Node defaults get no such padding. Whether GetObjectStyleModel tolerates an empty node style dictionary still needs a look. I'm also copying the theme's entries into a new dictionary rather than handing over the theme's own collection, so the saved model can't alias cached theme data.

Nothing outside this method should need to change, since the dictionary's keys and shape stay the same. The catch remains for real failures, but a missing level should no longer reach it. The comment above the calls needs rewording to describe the fallback instead of the old precondition.

Tests should cover the following. A map containing only a root node with no links saves successfully and produces entries 0, 1, 2, 3 and 5, with themed styles for the absent levels and a "LineStyle" on every link half. A map that has every level produces the same models as before. When the theme lacks a level, or GetStyleData returns null, the node half comes out empty and the link half holds just the default LineStyles. Key 4 stays absent.